The multi-camera index handle can only be cleared. It cannot take a new native wrapper in place of the old one. A handle that is never disposed leaks its native wrapper. The native index also needs a live reporter to ask for raw movie times. The handle should own, replace and release its wrapper reliably, and keep that reporter alive for the index's lifetime.

Today the handle stores the pointer from its constructor and has a parameterless Reset that passes null to a pointer-taking Reset. That overload does not exist in this class yet, and there is no finalizer, so an undisposed handle never frees its native wrapper. I will add Reset(NativeMultiCamIndexWrapper_t*) with these rules. It swaps in the new pointer first and only then deletes the old one through Module1.DeleteMultiCamIndexWrapper. It does nothing when the new pointer equals the old, so the same wrapper is never freed while still held. It skips deletion when the old pointer is null or the mcFinalizedPtr marker.

DisposeHandle clears to null. FinalizeHandle resets to the marker, so a later call sees the handle as already finalized and cannot free the wrapper twice. The new finalizer calls Dispose(false). I expect the existing IDisposable region to route the two cases to these helpers, but that still needs a check. The telemetry manager handle gets a similar trio, except that its FinalizeHandle calls Reset() rather than resetting to the marker.

The native side calls back through a MultiCamReporter_t, so the handle keeps a public reference to it. That keeps the reporter from being collected while the wrapper still uses it, and MultiCamIndex_t's constructor sets it. Tests should cover four things. A reset to the same pointer deletes nothing. A reset to a different pointer deletes the old one exactly once. Finalization frees the wrapper and leaves the marker. A later reset or dispose does not delete again.